In the generated protobuf serializer for the server's ZC messages, every Write method names its ProtoWriter parameter "source". Read methods use the same name for their ProtoReader. When reading or debugging these paired methods, it is easy to mistake which stream is being written and which is being read, and stack traces and call sites stay misleading. The writer parameter in each Write method should be named for what it is, the output the message is written into. The behaviour and the bytes produced must stay exactly the same. Sibling serializer files are being brought to the same convention.

Every Write overload in this part of the partial Serializer class takes a ProtoWriter called source. That covers HeartInfo, PKS_ZC_HEARTBEAT, PKS_ZC_HELP_FAMILY_MEMBER, PKS_ZC_INSTANCES_REMOVE, PKS_ZC_INTERACTION, PKS_ZC_INTERACTION_BROADCAST, PKS_ZC_INTERACTION_UIOPEN and PKS_ZC_INVITE_HUNTER. The Read overloads right next to them take a ProtoReader that is also called source. The methods work, but source is the wrong word for a stream being written into. Someone scanning a Write body sees calls like WriteInt32(obj.uid, source) and has to check the parameter type to be sure of the direction. I want the name to show that at a glance.

I am choosing dest because the other Serializer partial files are moving the same way. PKS_CC_CARD_SELL, PKS_ZC_JJC_ENABLE and PKS_CZ_SKILL_SKILLPROCESS go from unclear names like A_1 or b to dest. They also rename the object parameter to value. I could do that here too, but this file already uses obj and reads clearly. So I keep the change to the writer parameter and do not widen it. The Read methods keep source, which is correct for a reader.

This is a rename of a parameter in private static methods, so nothing outside the method body refers to the name. Within each body I have to replace every use, not just the obvious field writes. That includes WriteFieldHeader and the Write* value calls. It includes AppendExtensionData at the end of each method and the ThrowEnumException call in the default branch of the PKS_ZC_INVITE_HUNTER switch. It also includes all three calls in the nested sub-item block of PKS_ZC_INTERACTION_BROADCAST: StartSubItem, the recursive Message.Server.Serializer.Write and EndSubItem. Any use I miss would fail to compile, because no source would be in scope in a Write method. That makes the compiler a full check for this file. The loops in PKS_ZC_INSTANCES_REMOVE and PKS_ZC_INTERACTION_UIOPEN have their own enumerator locals. None of them is named dest, so nothing is shadowed, though I should confirm that no local anywhere in these bodies already uses that name.

Behaviour must not move at all. Field numbers, wire types and the order of writes stay as they are. So do the Fixed32 encoding of argFloat, the null checks that leave out string fields, the exact-type check through ThrowUnexpectedSubtype, and the fixed enum-to-wire mapping of 0 to 3 for the invite result. The comments that describe encoding details also stay accurate, since none of them refers to the parameter name.

Other files in the same partial class have their own Write methods and are being renamed separately. I should probably look for any remaining Write overloads in the project that still call their writer source or use an unclear name, so the convention ends up consistent. Nothing public changes, so no callers need updating.

For testing, compiling is the main check. I also want a round-trip test that pins the bytes. Serializing a populated PKS_ZC_INTERACTION and a PKS_ZC_INVITE_HUNTER for each RESULT member should give the same output before and after the rename. An empty PKS_ZC_HEARTBEAT should still serialize to zero bytes. A PKS_ZC_INTERACTION_BROADCAST with a nested interaction should still read back equal to what was written.